In GameScore, the private helper that clamps the running total to the wave limit is named as if it were a getter, but it returns nothing and changes state. The local variable holding one wave's points has a meaningless name. Both make the scoring flow harder to read. Rename them so that each name says what the thing does, with no change in behaviour.

The method that adds a wave's score calls GameInfomationManager.AddScore(squareNum, 0) and stores the result in a local called num. It then adds that value to totalScore, calls GetLimitTotalScore, and passes num to PlayAddScoreEffect. GetLimitTotalScore is private and void. It compares totalScore with (int)oneWaveScore.limitScore and clamps it, so the "Get" prefix is misleading: a reader expects a returned value, not a side effect. I'll rename it LimitTotalScore, an imperative name that matches the comment "Clamps the local total before display." I'll rename num to waveScore, which matches the comment saying the call returns only this wave's points.

Because the method is private, its callers should all be in this file. Here those are the wave-score path, AllClearBonus and OnlyColorBonus, and each needs its call site updated. I'll still search the project for string-based calls such as SendMessage or Invoke that use the old name, since a rename would silently break them. Nothing else changes: the order of the calls and the clamp logic stay exactly as they are. Any existing test should still pass, including one that the total never goes past limitScore after a wave or a bonus.